When the spread weapon is fired at an enemy behind the player, the three pellets come out stacked on one line instead of fanning out. The spread should keep the same fan shape whichever way the shooting point is facing, so that aiming backwards covers as much as aiming forwards.

In ZiDanManager, the two side pellets get their rotation by copying the shoot point's quaternion and adding or subtracting 0.1 on its raw z component. When the shoot point faces forward (w near 1), this gives about an 11.4° tilt. But the quaternion is never treated as an angle. When the shoot point is turned 180° about z, the quaternion is roughly (0,0,1,0). Nudging z there only changes its length, not its direction, so all three pellets point the same way. The spread depends on the current aim instead of being a fixed offset.

I plan to compose the aim with a fixed Euler offset, _shootPoint.transform.rotation * Quaternion.Euler(0, 0, ±11.4f). That keeps the forward fan about the same as now and makes it work for any aim. Scaling or normalising the hand-edited quaternion would still tie the spread to the current angle.

The test places a sanbing-pang enemy four units left of the player after picking up the sandan drop. It waits until three 5ZD-sandan(Clone) pellets exist, then checks that their rounded z angles are 169, 180 and 191.